The sound system's play methods (Play, the background music, speech, ambient, UI and fight variants) all signal failure by returning a bare -1. Elsewhere in the sound code, limits such as the clip cache size in SoundBank are hard-coded numbers too. Callers have to know that -1 means "no sound instance", and nothing ties that value to a shared definition. We want one shared, named definition of the invalid sound instance id used everywhere these methods fail. While touching Play, the misspelled `id3D` parameter should read as what it means, a 3D flag.

Right now every public play entry point in SoundSystem has the same shape. It checks a mute flag, sometimes also IsPlaying or whether the same clip is already on the matching channel. It then fetches a SoundBuffer from SoundBank, loads it, finds a channel and calls SetWaitPlayData. Each of those early exits returns -1, and so does the case where no channel is free. On success the method returns channel.id. So -1 is effectively the "invalid sound instance" id, but it is written out as a literal in roughly twenty places across six methods.

The problem is not a runtime bug but a hidden contract. Any caller that stores the returned id and later compares it against -1 depends on a number that nothing names. If the sentinel ever changes, every return site and every caller comparison has to be hunted down by hand. The SoundBank cache check has the same smell: it compares the loaded clip count against a literal 20. That is part of the same cleanup, and it moves to a shared SoundConst holder as MAX_CACHE_CLIP_NUM.

So I'll put the sentinel in that same constants class as INVALID_SNDINST_ID and return it from every failure branch in Play, the BG music method, speech, ambient, UI and the fight method. I considered a few alternatives. Returning a nullable int would push null handling onto every caller. A bool-plus-out-parameter signature would break every call site. A per-class private const would not be visible to callers, who are exactly the ones who need to compare against it. A public static constant in a shared class keeps the int return type and the current value. Existing callers keep working, and new code can reference the name. The constant must keep the value -1 so behaviour is unchanged. I need to confirm that when I define it, since the id space from channel.id presumably never produces a negative value, but that is worth a look in SoundChannel.

In Play, the third parameter is spelled `id3D`, which reads like an identifier rather than a flag. It controls whether SetWaitPlayData gets a positioned Vector3 or Vector3.zero. Renaming it to is3D is purely cosmetic for positional callers. Any caller using the named argument `id3D:` would stop compiling, though, so I should search the project for that spelling before renaming. None of the control flow changes. The mute checks, the IsPlaying guard, the "already playing this clip" comparison on currPlaySoundName, and the SetWaitPlayData arguments all stay exactly as they are.

There are other things to follow up. Callers that compare the return value against a literal -1 should probably switch to the named constant, and I'll grep for them. SoundConst itself has to exist with both constants before either file compiles. The SoundBank change keeps the same strict greater-than comparison. Only the literal is replaced, so eviction still triggers at the same count as long as the constant holds 20.

For tests, I want to pin down that each play method returns the invalid id when muted, and when the sound name does not resolve to a buffer. The same should hold when every channel is busy, and for the BG, speech and UI paths when the same clip is already playing on that channel type. A separate assertion should check that the constant equals -1, so the public contract cannot drift silently. A positive case should confirm that a successful Play returns a channel id different from the invalid id. With is3D set, the stored position should be the given coordinates, and without it, Vector3.zero.